There is no test showing that waiting for gifted cards ends when no GIFT message ever arrives. When the collectibles gift timeout passes with nothing received, the "ShowReceivedGiftedCards" command should complete and queue nothing rather than hang. This keeps a missing gift from stalling the session.

The neighbouring test covers the path where a gift does arrive and a CardsReceivedPopupView shows up. Nothing covers the case where no GIFT message is ever delivered, so a regression that lets the wait run forever would go unnoticed. The timeout is read from DynamicConfigStore under "collectibles_gift_timeout", so I can shorten it to one second ("00:01.000") in the test. That beats waiting on whatever the default is, and the test does not depend on it. It also needs no server-side change.

I run "ShowReceivedGiftedCards" through GenericCommandProxy on the host thread and take the task it returns. The test asserts that the task finishes within 10 seconds, and that the elapsed time falls between 1 and 10 seconds. The lower bound shows the wait really honoured the configured timeout and did not return at once. The upper bound tolerates a slow CI machine. I am not checking that nothing gets queued. I still need to confirm that no other test leaves a GIFT message pending for this session.